The player's ground and slope detection sometimes reads the wrong surface. When a downward ray hits more than one collider on the ground layers, for example a thin platform above terrain or overlapping floor meshes, the grounded, steep-slope and slope checks act on whichever hit happens to come first. That hit is not always the surface right under the player's feet. Grounded state, slope normal and steep-slope detection should always reflect the closest surface below the player, so that movement on stacked or overlapping geometry behaves consistently.

Each of the three checks in PlayerGroundedCheck casts a ray straight down from playerRigidbody.position with Physics.RaycastNonAlloc, up to 3 units against groundLayers. The grounded check, IsOnSteepSlope and IsOnSlope then read element 0 of their own buffers. The grounded and steep-slope checks use that element's normal in a dot product with up against 0.5f, and IsOnSlope copies it into slopeNormal. RaycastNonAlloc does not sort its results by distance, though. Whenever the ray crosses several colliders, element 0 can be a farther surface, and the slope normal and grounded decision then come from geometry the player isn't standing on.

I want the buffers ordered nearest first, so that index 0 means what the code already assumes. I'll sort only the first numHits entries of each buffer by distance with System.Array.Sort. The tail of the buffer holds stale hits from earlier frames and must stay out of the sort. The comparer goes in a static readonly field so no delegate or comparer is allocated per call, since these run every physics step and the NonAlloc buffers exist to avoid garbage. I could instead loop to find the minimum-distance hit, which would cost less. But sorting keeps the existing indexing untouched and also fixes any later code that walks the buffer. With numHits at most 10, the cost is negligible. When numHits is 0, the sort is a no-op and the existing numHits > 0 guards still apply.

A test should stack two ground-layer colliders with different normals under the player within 3 units. It should then assert that slopeNormal and the steep-slope result match the upper, nearer surface.